The rolling pin's first upgrade has no test coverage today. After the upgrade is bought, the tower should roll an upgraded doughball. That doughball should pick up the creeps it meets head-on. I want a test in the unit types tests that places a rolling pin facing the creeps' path, buys its first upgrade, and runs a night. The test should confirm that the upgraded doughball is out and that a creep has been picked up, so a regression in this ability shows up.

The unit types tests already run levels through StartLevel, game.Run scripts, and helpers such as Night and Frames. I can build the scenario from those. I place a wall at 8.5, 6.5 and then the rolling pin at 7.5, 6.5, just west of it. A pin beside a wall to its east should face west, which is down the row the creeps take over the ridge. I assert m_facing equals FVector2.left before relying on it, so a change in how facing is chosen fails clearly and not as a silent miss.

Next I play a night through Night with a Seen. Then I turn on unlimited resources from the debug panel so the purchase can't fail for cost reasons. The other tests show upgrades now cost spice as well, and that would otherwise need a pickup loop. I hover the pin and click the center command. After that I check that the structure buff RollingPinHeavyDough is on the pin, so I know which upgrade was bought.

During the night the doughball's timing isn't fixed. So I step five frames at a time, for at most 300 iterations, until some active enemy carries the DoughballPickup buff. Then I assert that, because the loop alone doesn't fail when the bound is reached. I also assert that a RollingPinDoughballUpgraded projectile is among the active projectiles, and that PlayerLoop.LastException is null. The exception check catches errors thrown inside the game loop that wouldn't otherwise fail the test.